Two problems in the search helper need fixing. First, a user who starts a new asynchronous search while the previous one is still winding down gets no result. Stopping only asks the running search to finish. The new search should run as soon as the old one ends, whether or not anything listens for completion. Second, keywords are treated as raw regular expressions. Input such as "[draft" or "c:\" breaks the search or matches the wrong names. Typed text should match literally, with * and ? working as filename wildcards and "*.*" matching every name.

StopSearch calls _worker.CancelAsync. The comment there says this only sets the cancellation flag, and IsBusy stays true until OnSearch returns. StartSearch(true) then attaches OnSearch and starts the worker without checking whether it is busy. If the user restarts quickly, the earlier run is still alive. The worker probably refuses the second start, so the new search is lost. There is already a pattern for this case: refreshSearchOnCompletion defers a refresh until OnSearchCompleted. But that check sits inside the test for a SearchCompleted subscriber, so the deferred refresh never fires when nobody listens.

I'll apply the same deferral to starts. StartSearch(true) will check Running. If a run is still going, it records a pending start in a second flag and returns true, since the search is accepted and will run. I'll update the doc comment to say that. I prefer this to blocking until the worker is idle, because StartSearch is called from the UI thread. The dispatcher there is also what delivers completion, so waiting on it could stall or deadlock. StopSearch must clear the pending start too. Otherwise a search the user has cancelled would come back to life when the old run finishes.

In OnSearchCompleted, I'll move the deferred handling out of the subscriber block so it runs in every case. A pending start takes priority and also clears any pending refresh, because a new start replaces the refresh. Otherwise the refresh runs as it does today. In both branches the flag is cleared before the call, so a re-deferral can set it again without queuing the work twice.

For keywords, the else branch currently uses the token itself as the pattern. I'll pass it through Regex.Escape, then turn the escaped \* into .* and \? into a single-character match. I'll also turn \. back into any character, so that "*.*" matches names without a dot. Quoted phrases then have to be built from the escaped pattern rather than the raw token. Regex.Escape does not escape the double quote, so stripping quotes still works. Escape writes a space as "\ ", so the whitespace replacement must target that form to produce \s+. One trade-off: a literal dot in the input now matches any character, which is looser but harmless for filenames.

Tests should pin down both behaviours. For patterns: "[draft c:\" matches "old [draft] c:\ copy.png"; "red *.jpg c?r" matches "red car.jpg" but not "red car.png"; and "*.*" matches "Folder". For concurrency, a test should hold the first async run inside ProgressChanged and call StartSearch(true) again, expecting true. After releasing the first run, it should wait for two SearchCompleted events, which proves the deferred start ran.